The shared-collection load modes are being reduced to a small set of clearly named categories, and the various older synonyms are going away. The booking reservation order class still uses the old "complete collection" mode, both in its own override and in its default load parameters. It needs to move to the new equivalent so it keeps loading every order at start and stays consistent with the other booking classes.

clsBookingRezervaceObjednavka sets SharedCollectionLoadType to KompletniKolekce in two places. One is UpravLoadParams, which also swaps the TOP 0 initial load for a full "SELECT * FROM BookingRezervaceObjednavky" so the shared collection holds every order. The other is the default block, which keeps the TOP 0 initial load and the "WHERE 1=1" all-members query. Across the project, classes use a pile of overlapping names for what is really one of two behaviours: the whole table cached up front, or rows fetched on demand. Those names are being collapsed to SmallStatic and LargeOnDemandUpdateIfPossible.

Here the override clearly means "load everything at start", so SmallStatic is the match, not the large on-demand mode some other classes pick. The default block also gets SmallStatic, which matches clsBookingSluzba and clsBookingSpecialniCena. Nothing else changes: the queries, key, connection "Hotel" and table name stay the same. Orders probably grow over time more than catalog tables do, so the "small" label deserves a later look. For now I keep the current behaviour. A test should check that after the initial load the shared collection contains every row in the table, and that the default load params report SmallStatic.